The partial DatasetParameterContainer class declares the same parameter fields, such as SU_Length_1, STD_LockingState_1 and SU_DecimalPlacesLength_1, in many of its files, so the assembly fails to build. Each parameter should be declared exactly once, and lookups by name should still work.

Many partial files of DatasetParameterContainer each declare their own copy of the shared fields they use, for example SU_Length_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SensorModuleRadar_ActInstance and LocalUserLevel. C# rejects more than one member with the same name in a class, even across partial files, so every extra copy is a build error. Some of the removed comments note that these fields are found by name from dependency and refresh attribute strings. That is why each file declared the fields it refers to.

Renaming the fields is not an option, because those string references are not checked at compile time. Instead I keep one declaration per field and drop the rest. In this file I drop SU_Length_1 and its SU_Length_1_Attrs() initializer. I still need to confirm that some other file declares it with its attributes, and that SU_Length_1_Attrs is still used. A test should check that the build succeeds and that each named parameter resolves to one field that carries its attributes.